The XML doc comment on the ESE test-database writer names the reader's location as "005_PrinoVex/src/PrinoVex/Recovery/Edb". That prefix looks like a local working-folder layout, not a stable project location. The comment should point to the reader by a path that stays valid wherever the repository is checked out.

The summary comment on this helper says the pages are laid out as the reader in 005_PrinoVex/src/PrinoVex/Recovery/Edb walks them, naming EdbTable and B_PlusTree. The leading "005_PrinoVex/src/" part ties the comment to one particular checkout arrangement. Anyone reading it from another clone, or after the folders move, gets a path that probably doesn't resolve. The useful part is PrinoVex/Recovery/Edb, which names the project and folder where the reader lives. So I'll trim the reference to that.

I'm not listing every file in the reference or switching to a cref. That would tie the test helper's comment to type names that could be renamed, and the folder reference is enough to find EdbTable and B_PlusTree. This is a comment-only edit, so behaviour and tests don't change. Other files probably carry the same prefixed path, and I should search for "005_PrinoVex" and clean those up the same way.